In the groups window, switching to another group while messages are still loading, or while a sent message is still in flight, can put the first group's messages into the second group's chat view. The message list must only ever show messages that belong to the group currently selected, whatever order the server replies arrive in.

The load path calls _client.GroupMessagesAsync(_activeGroupId, 0, 100), awaits it, and then clears _messages and refills it. The send path awaits SendGroupMessageAsync and appends the result to _messages. Both await a network call while _activeGroupId can change underneath them. If the user picks another group during that wait, the late reply for the old group lands in the list for the new one. A slow load can even overwrite the new group's fresh messages with the old group's. My fix is to read _activeGroupId into a local before the await and use that local for the request. After the await I compare it with the current _activeGroupId. If they differ, the load returns early, and the send skips the append.

The send still refreshes the list, clears the input and re-enables it either way. The sent message really did go through, so the typed text should not be kept. One catch: once the append is skipped, _messages could be empty after switching to a group that has no messages yet. Then _messages[_messages.Count - 1] would throw, so ScrollIntoView needs a Count > 0 guard. A cancellation token would be more thorough, but the client methods probably do not accept one, and the ID check is small and enough here. A test should start a load or send for group A, switch to group B before it completes, and check that B's list holds none of A's messages and that nothing throws.